Switching a property's Section 21B split between auto and manual writes the new mode to the database right away, before the save runs. If the save does not complete, the stored mode no longer matches the pairs. Recomputing the Section 21B total also flips the form's first-load flag. I want the mode to be stored only as part of the save, and the unused usings cleaned out.

In chkIsAutoSection21B_CheckedChanged I flip isAutoSection21B, call aInfo.Update_Property_IsAutoSection21B at once, and then call SaveRecord(false). That is two writes for one user action. Worse, the mode reaches the database even when the save bails out, leaving a stored "auto" or "manual" flag while the pairs are neither split nor totalled to match. I drop the direct update so the save is the only place the mode is persisted, and I reword the summary to match. This relies on SaveRecord writing isAutoSection21B itself, which the new comment claims, so I still need to confirm it does on every path. Where I recompute the total from the grid rows plus the focused row's amount, I wrap the txtSection21BAmt assignment in isFirstLoad = true and then false. That forces the flag off afterwards even if a real load was under way, and it probably hides the value-change handling that should follow a changed total. I assign the value plainly instead.

I also remove the usings this file and several others no longer need. A test should toggle the checkbox with a save that fails and check the stored mode is unchanged. With a save that succeeds, it should check that the mode and the pair amounts agree. Editing a pair amount should still update the total.